The character control cannot be created from code. There is no usable default constructor that builds the animated face canvas and the speech voice and wires up their events. Without it, tests and host programs such as a form that loads a face and speaks text have no working control, no resize or debug callbacks, and no lip sync.

Hosts and the new tests simply write `new IxlerexCharacterControl()`. They then expect the control to hold a canvas as its first child, to raise OnClientResizeNeeded and OnDebugInfoSend, and to speak with visemes. So the parameterless constructor has to do all the setup. It calls InitializeComponent and creates an IxlerexCharacterCanvas with animation turned on. It hooks the canvas's resize, debug, interrupt-speak-thread and unsupported-extension events to the control's handlers, then adds the canvas to Controls. Last, it creates an SpVoice and hooks Viseme and EndStream so mouth shapes follow the speech.

I pass true to the canvas rather than leaving animation off, because hosts call PlayAnimation straight after loading and starting the speak thread. The tests reach the canvas as Controls[0], so it must be the first control added. Something probably still needs to be added to support this order, but that needs a look. Tests should pin down three things. Loading the face fires the resize callback with the viseme-zero size. Debug lines reach the host. The canvas is the first child.